The task panel does not show the full task list. Only tasks found in the general task table get a row, so main-line tasks and achievements are dropped. When rows do appear, their claim button often does nothing, because the row no longer carries the task id as its name once it has been sorted. Every task the server sends, whether main, daily or achievement, should show its name, description, icon and reward, with daily tasks marked as daily. Claiming a finished task should pay its reward, remove its row and list any follow-up tasks.

Right now `AddTask` looks up a task's config with `ConfigManager.GetConfig<TaskConfigItem>(task.task_id)` and returns early if that finds nothing. Main-line tasks live in `TaskBasicConfig2`, and daily and achievement tasks have their own tables, so this one lookup probably misses most of what the server sends. The missing tasks are dropped without any message. Everything after the lookup depends on `cfg`, so this is the first thing to fix.

I'll resolve the id across all three tables in order, using a small static helper. I check the main line first. Its row type is not a `TaskConfigItem`, so I copy the fields the panel uses (TaskType, Icon, Name, Des, AwardDes, Com_num) into a new `TaskConfigItem`. Daily and achievement rows can probably be returned as `TaskConfigItem` directly, which is what the cast and `??` rely on. That assumption needs a check against the generated config classes. I'd rather map at this one point than make `ShowData`'s callers aware of several config types.

The second problem is finding the row when a button is clicked. `OnTaskBtnClick` climbs from the sender until it reaches a transform whose name is a key in `m_tasks`, and the submit reply removes entries by `row.name`. `TaskControll` renames the row so it sorts correctly, so the name is no longer the task id. The click then climbs to the root, finds nothing and returns without doing anything. The fix is to read the id from the row's `TaskControll.TaskID` and fall back to the transform's name when there is no controller or its id is null. I'll use that same id lookup in the click search, in the `m_tasks` lookup and in the removal after claiming, so all three agree. Renaming the object back would fight the sorting, so I'm not doing that.

`ShowData` takes a new last argument that says whether the task is a daily one, computed as `(EmTaskType)cfg.TaskType == EmTaskType.Day`. `TaskControll` has to accept and use it. I'm also changing how the row component is fetched: it is taken with `GetComponent` only when `TaskPrefab` is set, and otherwise the list is empty and the existing else branch runs. If the prefab is set but has no `TaskControll`, `rows[0]` would be null, so the prefab needs to be checked. The test helpers say the placeholder prefab groups a screen's pages together, so hidden rows can still exist. Searches should therefore not depend on objects being active.

A test should open the task list from the town and expect two rows, main "1001" and daily "2001". The main row should show its name from `TaskBasicConfigItem2`, have type Main and not be submittable. The daily row should show its name and AwardDes from `TaskEveryDayConfigItem`, have type Day and be submittable. Clicking the finished task's claim button should add the reply's gold and exp, show the `TaskPanel2.cs_0` word, and leave exactly "1001" and the reply's first new task in the list. Those last steps pin down the id lookup after a rename.